Opening a close-up screen by passing the close-up object itself breaks when "Up" also appears later in the object's name. Every occurrence is stripped, so the wrong screen, or none, is looked up. Only the leading prefix should be removed.

Today the overload that takes the close-up GameObject turns its name back into a base name. It calls obj.name.Replace("Up", string.Empty) and hands the result to OnUpScreen, whose lookup (_GetUpScreenObj) adds "Up" back. That round trip works for "UpSt2Box", but Replace removes every "Up", not just the prefix. A name with "Up" in the middle or at the end comes back as a different string, and the lookup then misses or hits another object. The intent is only to undo the prefix, so I'll check StartsWith("Up") and take Substring(2). Names without the prefix pass through unchanged rather than being altered.

I'll fix the comment to say it is the leading "Up" that is stripped. Case matters because StartsWith is case-sensitive here, and that matches how the prefix is added back. A test should open a screen whose name contains "Up" beyond the prefix and confirm that the same object is found. It should also confirm a plain "UpSt2Box" still resolves.